A few rough edges in sign placement need fixing. In 3D models the placed sign is redrawn right after its initial upright rotation, but not after it is snapped into its final position, so the view can show it in the wrong place. A failure to assign the state's level to a post cell is silently ignored. Converting points to UORs can use the wrong model after the user switches models. I want the redraw to match the final geometry, level failures to be logged, and conversions to follow the current model.

In the 3D branch, the element is first rotated about the X axis by π/2 and redrawn straight away with DrawMode. Later, in the same 3D case, it is moved again by SnapTransfomr and not redrawn, while backupCell is. So the screen shows an intermediate pose rather than where the element ends up. The fix is to move the redraw so it comes after the snap transform, still inside the Is3D check. I would not keep both redraws: a single draw of the final geometry is what matters, and an extra redraw of the rotated state only adds an intermediate image.

When the post cell gets its level from GetStateLayer and Levels.Find, any exception is caught by an empty catch, so a missing or misnamed layer goes unnoticed. The code still needs to continue with the cell's transform afterwards, so I keep the catch. I give it a parameter and pass it to ORDSignsApp.LogEx, the way other failures in the app are reported.

ToUor reads ModelInfo from the static m_activeModel. That field is probably set once, so it goes stale if the active model changes, and UorPerMaster and GlobalOrigin then come from the wrong model. Asking Session.Instance.GetActiveDgnModel() on each call avoids this. Other uses of m_activeModel probably need a look for the same problem. For tests, I would check that a 3D placement ends with the element drawn at its snapped position, and that a state whose layer cannot be found still places the post and logs the error.